The UI error-message builder does not build cleanly against the reorganised helper library. It imports namespaces it does not use and reaches the DI container through a qualifier that no longer fits. The filters project needs to compile again without any change to how error messages are built.

The builder in Infra.UI.Filters imports Infra.Helper.Logger and Infra.Helper.SiteConfiguration. Nothing in the method I'm touching uses them, and after the helper reshuffle those namespaces probably no longer exist, so the imports would break the build. ConstructMessage also resolves IErrorMessageProvider through Common.DIContainer. From inside Infra.UI.Filters, a bare "Common" is looked up relative to the enclosing namespaces, not through the using for Infra.Helper.Common. That qualifier is fragile at best and probably does not resolve at all.

Since Infra.Helper.Common is already imported, I'll drop both stale usings and call DIContainer.ResolveObject directly. The rest of the method stays as it is, including the BaseException thrown when no provider is registered. I could write out the full Infra.Helper.Common.DIContainer name instead. The short name matches how the new helper code calls the container, though, so I'll use that. Other files in the project need the same cleanup for the AppContext and Cache name clashes, and I'd still give them a look.

A test should check that ConstructMessage throws BaseException when no IErrorMessageProvider is registered. It should also check that the message comes from the registered provider when one is present.